Clean up compiler and IDE warnings and redundant code in the Unity scripts. There are unneeded casts on Instantiate results, unused local variables that fetch StartGameScript, and a redundant .gameObject access on an object that is already a GameObject. They add noise and hide real warnings. Behavior must stay the same.

In CreateStoreScript, each store item is instantiated from storeItem and then cast to Transform with "as Transform". If storeItem is typed as Transform, as the assignment suggests, the generic Instantiate overload already returns a Transform. The cast is then redundant, and the IDE flags it. The same pattern appears in ColorArrays for the wheel slices. Elsewhere, TutorialScript and PauseButtonScript both look up StartGameScript into locals that are never read. SliceScript calls coin.gameObject even though coin is already a GameObject.

The fix is to drop the casts and keep the explicit Transform type on the locals, so there is no switch to var. I also remove the unused locals and the extra .gameObject access. I still need to confirm that storeItem and slice are declared as Transform. If either is an Object, dropping the cast would not compile. Nothing at runtime should change: positions, parenting with SetParent(content, false), the changeStoreItem arguments, and the GetComponent lookups that are still used all stay the same. A compile plus a quick check of the store layout and the pause and resume flow should be enough.